The PDF helper methods that check orientation, read page size and count pages open a PdfReader and never release it. The file handle stays open, so the PDF can stay locked for later moves, deletes or overwrites. Each call should release the file as soon as it returns.

Three methods each construct a PdfReader from pdfPath and then only read from it: the orientation check, the method that calls GetPageSize for a given page, and GetPdfPageCount, which returns NumberOfPages. None of them closes or disposes the reader. The underlying file stays open until the garbage collector finalizes the reader, if it ever does. Any caller that later tries to move, delete or rewrite the same PDF can probably hit a sharing violation. Repeated calls also pile up open handles.

A try/finally that calls Close would work, and two of the methods already have try blocks. A using statement around each reader is shorter, though, and it disposes on every exit path: a normal return, a return from inside the NumberOfPages check, or an exception that the existing catch then handles. I place the using directly over the existing if, or over the return, so the bodies stay as they are. A test should open a temporary PDF through each method and then delete or overwrite it right away without an IO error.